Managed code that holds a Notify object from the host has no .NET-style way to subscribe to its notification callbacks (before/after event, before/after command). It should be able to attach and detach ordinary event handlers for those four notifications.

Right now this class only declares the sink-side callbacks as extern InternalCall methods, for example OnAfterCommand with DispId 4. The INotification_*EventHandler delegates already exist, and their comment says they are there only so managed code can attach handlers. Nothing on the class itself exposes them as events, though. The coclass interface Notify now combines INotify with INotification_Event, so this class probably has to carry the matching BeforeEvent, AfterEvent, BeforeCommand and AfterCommand events.

I declare them as extern events, like the existing members, instead of writing field-backed events. The real subscription goes through INotification_EventProvider. Its add methods advise the connection point and its Finalize releases it again, so a managed invocation list would never see the host's calls. Names and delegate types must match INotification_Event exactly.

A test should check four things:
- Casting to INotification_Event and adding a handler causes it to fire when the host raises the callback.
- Removing the handler stops it.
- The provider's Finalize unadvises every remaining sink.
- Finalize does nothing when nothing is connected.